The fair arena data code crashes with null references when data is only partly filled in. This happens when a troop seat has no hero name entry, when a skill offer carries no skill, or when no score display reward is configured for a finished battle. These cases should be tolerated. A missing hero should fall into the existing "zero id" error path. Empty skills should be skipped. The battle-over reward list should simply leave out the score entry instead of holding a null or failing.

In GetFairArenaSkillOfferList I read myFairArenaTroopSeat.mHeroNamePro.tId directly. A seat without a hero name pro throws before the existing heroNameProId <= 0 check can log its error. Treating a null mHeroNamePro as id 0 sends it down that branch, which logs and returns the list. That is better than adding a second early return with its own message. In the loop over temp.mFairSkillList, fairSkill.mSkillPro can be null, and allLvMap.ContainsKey(tempSkillPro.tId) would then throw. I skip such entries with continue so the level count covers only real skills. Dropping the whole offer would discard valid siblings.

In the battle-over parsing I add the score item unconditionally. CreateShowRewardGoods probably returns null when no display good is configured for ShowRewardGoodsEnumFairArenaScore, which I still need to confirm. In that case a null lands at the head of mBattleRewardDataList, and consumers iterating it would fail. I keep the score first when it exists and otherwise leave it out. The following reads from br stay in the same order, so parsing is unaffected.

Tests should cover three things. A seat with null mHeroNamePro should log and not throw. Offers containing a null skill should still count the others. A battle-over message with no configured score good should yield only the item rewards.